When a player finishes a game and comes back to the main lobby, nothing shows what the game changed. There is no level-up popup, no notice that the sport's rank went up and no notice that a new sport unlocked at the new level. These popups should appear when the player returns from a finished game, so the progress just earned is visible.

The lobby's start-up code merges shop info, resets GamePanelManager and then sets up the characters. It never checks where the player came from. A showlevelup method exists that plays mPopLevelup, but nothing calls it on return. The result of a game leads through the EndGame scene, so SceneManager.Instance.PrevScene being EndGame is the marker I can use to tell a return from a normal lobby entry. Right after the panel manager reset, I'll call a small routine that reads what the game left behind. If RankManager's LastUpdateSportRankUp is positive, it queues the rank-up popup. If AccountManager reports a level-up, it queues an unlock popup for each game GameSportManager.GetUnlcokGame returns for the new level, and then shows the level-up. The rank-up check stays separate from the level-up check, because a rank can rise without a level changing. The lobby needs two new panel references for the rank-up and unlock popups, and scenes and test builders must assign them.

A test should play a real game through to the result, confirm it, move from EndGame to the main menu and build the lobby. It should then check that the level label reads the new level, the unlock popup is active with the right level and sport icon, and the rank-up panel shows the rank and the friend who was overtaken. The sign-in helper needs to accept character skills so the earned experience lands on a level where a sport unlocks.